The mapping code that copies the model's text fields onto the COM stock-transaction object puts a redundant (string) cast on almost every assignment. The casts make the long mapping blocks harder to read and look as if a real conversion happens there when one probably does not. A companion model has the same casts and also catch clauses that declare an exception variable they never use. I want these mappings tidied so each copy reads as a plain assignment, with no change in which fields are written or in the values they receive.

Each text field in this mapping follows one pattern. It checks UtiliyExtentions.isAssigned on the model value. It compares the value with the matching property on dal using !=, and only when they differ does it write dal.X = (string) X. The same shape runs through Stok_Kodu, Fisno, Sthar_Gckod, the Sthar_Kod1/Kod2 pair, the Ekalan fields, Update_Kodu, Irsaliye_No, KOSULKODU, Liste_No, Muh_Kodu, the S_Yedek and C_Yedek6 fields, Proje_Kodu, OnayTipi, YapKod and the rest. The numeric, nullable and date fields use other guards (null checks, and try/catch around the COM date) and contain no such casts, so I leave them alone.

The problem is noise, not a fault in behaviour. These model fields are probably declared as string, and so are the dal properties they feed. If so, the cast converts nothing, and the IDE flags it as redundant on every line. The companion model says it outright in a comment: the casts "keep the copy explicit" and their effect "depends on the declared type of each field". That is a hint that nobody was sure what they did. Over dozens of fields this hides the one thing each block really does, which is "copy if assigned and different".

I am only dropping the cast and keeping the assignment as it is. I am not folding the pattern into a helper or rewriting the guards. A helper would touch the isAssigned and inequality logic, and that is where real behaviour sits: a field is only written when it differs from the current COM value. Leaving those conditions exactly as they are keeps the change mechanical and easy to review. In the companion model I make the matching edits, dropping the same casts on the STra_KOD1/KOD2, STra_SIPNUM, Plasiyer_Kodu, Ekalan and Irsaliyeno assignments. I also change catch (Exception e) to catch (Exception) where e goes unused. That second edit clears an unused-variable warning without touching what the catch blocks do. Their comments describe resetting the model field and passing the exception on, and that stays as written.

The one thing I have to confirm before trusting this is the declared type of each field on both sides. If any model field were object, or anything other than string, removing the cast would either stop compiling or turn into an implicit conversion. Compiling settles the first case. I still need to look at the declarations to rule out a user-defined implicit conversion changing meaning. The != comparisons matter in the same way. With string on both sides they compare values, and a mismatch in types could make them compare references. Null inputs do not change: isAssigned still runs first, and for a string, assigning without the cast is identical.

Beyond the two model files, I should search for any other mappers that copy into COM objects with the same (string) habit, so the style stays consistent. No public names, routes or serialized shapes change, so REST callers see nothing different.

For testing, the build is the main check: it must compile cleanly and show fewer redundant-cast and unused-variable warnings. A round-trip test should pin down behaviour. It sets several string fields, including one equal to the current dal value and one left unassigned. It then asserts that only the differing, assigned fields end up written to dal with the same text. The date handling should still reset on a rejected value as before, since those blocks change only in the catch variable.